Smart light colour temperature is shown and edited in mirek everywhere: scene presets, live status, the Tc table, action commands and basic-action offsets. The module actually works in a percentage of its own colour range, so the values and limits shown to users are wrong. Colour temperature should be expressed and bounded as 0–100 %, with 0 still meaning automatic colour.

The scene class registers its "tc" asset as an AssetInt from 0 to 65534 with the unit "Mirek", and its summary describes colour temperature in mirek. The same mirek range appears in the Tc table's tc/tca/tcm, in the status TcSet and Tc, in the command colour asset (-1 to 65534), and in the ActionBasicTc offset (±65534). The module's colour value is really a percentage of its own range, so a user can type numbers the device cannot interpret, and the displayed unit is misleading.

For the scene, I set "tc" to 0–100 with a "%" unit, keep the default at 0, and update the summary to say 0 keeps the automatic colour. The other assets get matching changes: the command colour range becomes -1 to 100 and the offset ±100, which keeps -1 as "unset" and still allows negative deltas. Any stored scenes with old mirek values above 100 probably need a look, as does any code that converts mirek. A test should check that the scene's "tc" asset accepts 0 and 100, rejects 101, and reports "%".